Clicking a link on a page can go wrong after a link has already been followed. Under Mono, the link label remembers the index of the link last clicked. If the user follows a link and the next page has fewer links than that index, a later click on that page misbehaves and does not lead where it should. For example, after following the third link, a click on the first link of the new page should open that link's target. Every page should react to clicks only from its own links.

Right now the document view keeps a single LinkLabel for its whole life. Rendering a page sets `_view.Text`, clears `Links` and adds the new page's links. The LinkClicked handler is attached once in the constructor through a lambda and raises LinkFollowed with the link's Uri. Under Mono the label also keeps internal state about the last clicked link, an index, and clearing `Links` does not reset it. After a page with several links, a click on a page with fewer links can hit that stale index past the end of the collection. Resetting that private state by hand would depend on Mono internals. The cleaner fix is to build a fresh LinkLabel for each page.

So on each render I create a new label. It sets AutoSize, copies Location and MaximumSize from the old one and gets the page text. I fill in its links, add it to Controls and dispose the old one. Because `_view` is reassigned, the handler can no longer be a lambda added once in the constructor. I turn the field into WithEvents and move the handling into a method with `Handles _view.LinkClicked`, so the event follows whichever label is current. The wrapping code that sets MaximumSize probably also needs a look, since it must keep working against whatever `_view` is at that moment.

The test needs real input, not a call to an event. I'll find the single LinkLabel on the page and scan its pixels with the private PointInLink to find a point inside the link I want. Then I send WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc. The scenario: pause a remote run, click link 2, wait for CanGoBack, then click link 0 on the new page. The test checks that the page changes and now starts with "P(c)".